The formatting window shows the converted text with its style tags in a second box. That box does not change when I choose Bold, Italic or Normal from the toolbar or the menu. It only catches up after I type something. Sometimes the converted text also starts with a stray letter where a style word was, or ends with a leftover "}" from the RTF. I want the converted box to show the chosen style as soon as I pick it, for example "[Bold type]Hola[Roman type] [Italic type]amigo[Roman type] mio.", with no RTF scraps at either end.

RichTextBox1_TextChanged builds the tagged text from the RTF of rtxt_CON_FORMATO. It finds the first "\f0\fs" with InStr and keeps the text from numero3 + 9 on. That fixed 9 assumes the two-digit size is always followed by a space, as in "\f0\fs24 ". After that cut, a series of replacements turns the RTF style words into "[Bold type]", "[Italic type]" and "[Roman type]" tags. The starting style is then restored as a tag, because the cut also removes the opening style word.

The assumption breaks when the text starts in a style. Then "\b" or "\i" comes right after the size, with no space, and cutting at 9 drops the backslash. The "b" or "i" is left behind as a visible letter, and the replacements that look for "\b" or "\i" no longer match. So I will make the cut depend on the character just after the eight-character "\f0\fs24". If it is a space, I skip 9 as before. Otherwise I skip 8, leaving a following "\b" or "\i" intact for the replacements. When nothing is found, numero3 is 0, so the check looks at position 8 and only the first 7 or 8 characters are dropped. That is no worse than today's fallback. I am keeping the two-digit size assumption; a one- or three-digit size would still be cut wrongly, but nothing here sets anything other than 12 points.

The trailing brace is the second scrap. When the text does not end with "\par", the closing "}" of the RTF group is left at the end of the converted text. I will drop one final "}" after the cut. I considered TrimEnd on "}", but that would eat a brace the author escaped as "\}". So the check is that the text ends with "}" but not with "\}", and exactly one character is removed.

The stale display has a separate cause. The three toolbar buttons and the three menu items (Negrita, Itálica, Normal) only assign rtxt_CON_FORMATO.SelectionFont. That assignment changes the RTF but raises no TextChanged, so the conversion never runs. I could hook some other event on the box. But the simplest and most direct fix is for each of the six click handlers to call RichTextBox1_TextChanged with their own sender and e after setting the font. The handler probably does not depend on sender, though I should glance at it to be sure. The comment about each button replacing the whole selection font, so that bold and italic cannot be combined, stays true. I am not changing the font family either.

Something else to check: running the conversion from a click must not fight with the real TextChanged when the user types next. Since the handler rebuilds the output from the full RTF each time, calling it twice should be harmless.

A test should open the window and set the text to "Hola amigo mio.". It selects "Hola" and clicks the bold menu item, then selects "amigo" and clicks the italic one. With no typing in between, it reads rtxt_CON_FORMATO_INFORM and expects "[Bold type]Hola[Roman type] [Italic type]amigo[Roman type] mio.". It then deletes the final "." through SelectedText and expects the same string without the dot and with no stray "}". This pins down the refresh on style choice, the cut before a leading "\b", and the closing brace.